Under Mono the guest grid has two problems. After a dialog closes, clicking a cell does not focus the grid, so the keys typed next never reach that cell. Also, while a guest is being added on the new row, moving to another cell of that same row makes Mono cancel the row and add it again, and the grid then fails on the row it removed. In .NET the new row stays in place and a click focuses the grid. Mono should behave the same way, so entering guests works without errors.

MonoNewRowDataGridView overrides only OnUserAddedRow at present. Under Mono it clears CurrentCell and works around how the new row is added. Two gaps remain. First, a click focuses the grid only while its form holds the focus, and after a dialog closes it does not. Second, when the current cell moves sideways within the new row, Mono sees the private new_row_editing flag as set, cancels the row and adds it back. The grid then trips over the row it dropped. .NET keeps the row in both cases.

For focus, I'll override OnMouseDown and call Focus() when running on Mono and the grid is not already focused. This is a small fix and leaves .NET alone. For the new row, Mono's internals give no public hook. I'll look up new_row_editing by reflection once, as a static field, and in SetCurrentCellAddressCore clear it just for the base call. That happens only when the flag is set, the cell is not in edit mode, the target row and the current row are both NewRowIndex, and the column actually changes. Afterwards I restore the flag. If the field does not exist, as on .NET, newRowEditing is null and the path is skipped. Because the base call can raise UserAddedRow again, I set a flag around that call and make OnUserAddedRow return early while it is set, so my own row handling does not run a second time.

Tests should check that a simulated mouse-down focuses the grid while another control holds the focus. They should also check that pressing Enter in the last party's count keeps the value and moves onto the new row in the same column.